A shared lookup that returns per-room detail data, filtered by part code, kai code, room number and subject code, is gaining four new inputs. The views in this area still call it the old way and must keep returning the same results.

Right now each view handler calls the lookup with five arguments and ends with a null subject code, as the trailing comment says. One branch passes a null part code with item.BrimenixCd as the kai code. The other passes item.TypeCd with a null kai code. The result then feeds the "再設定" block when it has any rows. The lookup's signature is widening elsewhere to four more parameters: two numeric, then two boolean. These call sites probably stop compiling, and none of these screens need the new behaviour. I could add an overload that keeps the old five-argument form. Passing the values explicitly instead keeps one signature and makes each caller state its choice.

At every call I append 0, 0, false, false after the null subject code and leave the other arguments alone. The sibling view with the same two call shapes gets the same edit. Other callers of the lookup probably need it too and still need a look. I still need to confirm that zeros and false actually mean "no change" inside the lookup, rather than something like a zero limit. A test should show that both the kai-code branch and the part-code branch still return the same rows.